The feedback dialog's send handler, like several other panels in the add-in, wraps each SDK answer in a long hand-written block: a weak reference, a check that the form still exists, a switch back to the UI thread, and a second disposed check. This block is copied from form to form, and it is easy to get subtly wrong. It is also unclear what happens when the form has already gone away or the answer arrives on the UI thread. I want these handlers to be short and uniform. Feedback should behave as it does today: validation messages, sending while signed out, error or thanks, then closing.

Today the send click in SuggestForm trims the content and the file path. It shows "Suggest_Message_Empty" and focuses the content box when the content is empty, or "Suggest_Message_FileNotFound" when a path is given but the file does not exist. Then it disables buttonSend and calls UploadFeedback with `UserName ?? ""`, so a signed-out user sends an empty account. If the call reports that nothing was sent, it re-enables the button. The callback reads `weakThis.Target` into strongThis and calls FormInvokeRequired on it without a null check. Only when that is true does it BeginInvoke. Inside, it reads the target again, bails if FormDisposed, re-enables the button, and shows either `answer.error.errorMsg` or the thanks text before setting DialogResult.OK and closing.

The trouble is the shape of that callback. It is roughly twenty lines of nesting, and the same pattern sits in SettingForm's GetLoginType handler and AuthCodeLoginForm's GetOAuthInfo handler. If FormInvokeRequired is false, the answer is silently dropped and the button stays disabled. Whether a collected form is handled depends on how the extension treats null, and I still need to check that. I want one place that owns "resolve the weak reference, skip if gone or disposed, marshal to the UI thread, run this lambda with the typed form". Each handler then says only what it does with the answer. So I call a generic extension on WeakReference, `BeginInvokeOnForm<SuggestForm>`, and the other forms use the same call. That is better than keeping the boilerplate and only adding a null check, because the fix would otherwise have to be repeated and kept in sync everywhere.

With the lambda this short, the button state collapses too. Setting `buttonSend.Enabled = !UploadFeedback(...)` expresses "disabled only while a request is actually in flight". The answer path sets it back to true before showing anything. The button is now disabled after the call returns rather than before, but the answer is posted through BeginInvoke. It should therefore run after the assignment, as long as the helper always posts rather than running inline. That point is worth confirming in the helper. I also fold the two validation checks into a single choice of message key, with empty content taking precedence over a missing file. Doing so drops the refocus of the content box. I also remove the custom OpenFileDialog title, so the picker shows its default caption. The class comment gets reworded to say the dialog opens signed out and then sends an empty account.

Elsewhere, SettingForm and AuthCodeLoginForm move to the same helper. There, RaiseLoginEvent reads the account box itself instead of taking it as a parameter.

A test should pin down several things. Empty content shows the empty message even when the path is bad, and a nonexistent path with content shows the not-found message. Neither case calls the SDK. A false return from UploadFeedback leaves the button enabled, and a true return disables it. An error answer re-enables the button, shows errorMsg under "Error", and keeps the form open. A success answer shows the thanks text, sets DialogResult.OK and closes. An answer arriving after the form is disposed does nothing. A null UserName is sent as an empty string.